The serialization code calls its byte cipher through the one-letter methods `a` and `A`. From a call site you cannot tell which method encrypts and which decrypts, so save and load paths are easy to mix up. The cipher's encrypt and decrypt operations should have descriptive names, and every caller should use them.

Right now the deserialize path base64-decodes the data, calls `this.cipher.a(array, 0)` on the buffer, and then reads it with `Serializer.Deserialize<T>`. The string load path calls `a` the same way before decoding UTF-8. `SaveString` and the object serializer call `this.cipher.A(bytes, 0)` and base64-encode what it returns. The only thing separating the two directions is the case of one letter.

The cipher is a symmetric XOR. It works on the array in place and returns it, so the two calls do the same thing. Even so, I want the name at each call site to say which direction is meant: `EncryptBytes` on save and `DecryptBytes` on load. The serialization load paths already treat the decrypt call as in-place and ignore its return value, so that has to stay true. The key-offset argument stays 0.

Other users still need to move to the new names. These include the static encrypt/decrypt string helpers and the settings loader that uses `Core.Cipher`. A round-trip test should pin this down: save a string and an object, load them back, and check they match.